Several things go wrong when dictionaries are hidden or when switching modes. If some installed dictionaries are set not to show, the list shows the wrong flag and the wrong From/To/Count/Description for an entry, and can fail outright. If dictionaries are installed but none are shown, startup crashes. Picking text translation from the menu leaves the dictionary list covering the translation boxes. The Save button also stays on the toolbar when the other document buttons hide. The list, the info panel, the menu and the toolbar should all agree with what is on screen.

The dictionary tree gets one node per table whose show flag is set, and each node already carries its table in Tag. treeView1_DrawNode ignores that. It takes the flag from dict.listTable[e.Node.Index] and calls showInfoDict with the node index, and showInfoDict indexes dict.listTable again. Those indexes line up only when every table is shown. Once one is hidden, every node after it draws the flag and info of a different table, and the last nodes index tables earlier than the ones they should show. The existing comments admit this dependency.

The clean fix is to read the table from the node itself. showInfoDict should take a clsDict.infoDict, not an int. DrawNode should cast e.Node.Tag for both the flag and the info call. I could keep an index and build a map from visible position to table index, but that is a second structure to keep in sync, when Tag already holds the right object. treeView1_AfterSelect should read Tag in the same way. It probably already does, but I need to check that, along with any other callers of showInfoDict, because the signature change will break them at compile time.

The startup guard has the same flaw. It checks dict.listTable.Length, but the code inside selects tvListDict.Nodes[0]. With tables installed but none shown, the guard passes and the node access throws. The guard should check tvListDict.Nodes.Count so it matches what the block uses. The comments here and where the nodes are added should describe the Tag relationship, not the old index assumption.

The translation menu item calls ModeTranslate directly. That swaps the toolbar but leaves the side bar and its panels alone, so pnlDictList can stay visible over the translation boxes. The side bar already handles this: ubahMode switches panels, and case 3 is the translation layout. The menu should act like a side-bar click. It should activate index 3 when text translation is checked and 2 otherwise, then run ubahMode with sideBar1.Tag, so the highlight and the panels stay consistent. Inside ubahMode, cases 1 and 4 call ModeTranslate(false) after setting scAgent and pnlDictList visibility. I'll move that call first, so the panel visibility set afterwards is what sticks if ModeTranslate touches layout. Case 3 calls ModeTranslate(true), and I'm leaving its order as it is.

ModeTranslate toggles tsbNew, tsbOpen, tsbUndo, tsbRedo and tsddbFromTo with the mode flag, but it leaves out tssbSave. Save therefore stays visible in dictionary mode, where it means nothing. It belongs in that same group.

Tests should cover four cases. First, hide a table in the middle of the list and check that every later node paints its own flag, and that selecting it shows its own languages, count and description. Second, install tables but mark none as shown, and check that startup skips the first lookup without throwing. Third, toggle text translation from the menu and check that the side bar highlight moves, pnlDictList is hidden, and the translation boxes are visible. Unchecking should return to the index-2 layout. Fourth, switch modes and check that Save appears and disappears together with New and Open.